RotateAnglesFromTo is meant to turn an object from its startAt angles by the endAt angles over the span from startTimeStamp to endTimeStamp, driven by the audio source's time. Today only the z part of endAt has any effect; the x and y amounts are silently dropped. A user who sets, say, a 20-degree x turn alongside a 90-degree z turn sees the x angle stay at its start value. All three endAt angles should be applied together, scaled by progress through the span, so the component does what its fields promise.

Inside the clamp check, the component assigns transform.localRotation three times. Each assignment starts again from Quaternion.Euler(startAt) and multiplies in a single AngleAxis turn, so each one overwrites the one before it. Only the last, the z turn about Vector3.forward, survives. The existing comment even says so. The first two lines also use transform.right and transform.up. Those are world-space directions taken from the transform's current rotation, so they were never the right axes for building a local rotation, and they shift as the object turns.

I want to keep the per-axis structure. The first line sets the rotation from Euler(startAt) times the x turn about Vector3.right. The next two then multiply in the y turn about Vector3.up and the z turn about Vector3.forward, so the turns happen in order about the object's own axes. I could instead feed startAt plus progress times endAt into a single Quaternion.Euler. But Unity's Euler order is not the sequential x-then-y-then-z that these lines express, so the results would differ whenever more than one angle is non-zero. Because the first assignment rebuilds from startAt every frame, the compound assignments don't pile up across frames. The progress expression stays the same: it is clamped to the span and divided by its length.

The gating stays as it is. Nothing is written until the clamped progress is above zero, and updating stops once the elapsed time reaches or passes the span's length. The current rotation test uses an endAt with x set to 0, so it cannot catch the dropped axis. I'll give endAt a non-zero x, 20 alongside the 90 in z, and expect 40 in x and 45 in z halfway through. After the span I'll expect 50 and 90, with the existing tolerances.